Renaming a customer type can report success even when part of the rename fails. If updating prices, lots, customers or the customer type row itself returns a failure, the error is silently ignored, so the user is told everything went fine while some records may still carry the old code. Any failed step should make the overall rename count as failed.

Right now the customer-type rename calls ChangeId for inv_item_unit_price, inv_lot_unit_price and sal_customer, then renames the master row through dtoCustomerType.Update, and drops every return value. Inside ChangeId the same thing happens: each dto.Update for an id field is fired and forgotten, and only an exception reaching its catch can signal trouble. An Update that fails without throwing, which probably shows up as a negative return, therefore slips through both levels. I want each of these results folded into the existing success flag. In ChangeId, a negative dto.Update clears success. In the caller, a false ChangeId or a negative master Update does the same.

I'd rather not throw on failure. The comment notes that an exception skips the closing calls and leaves the progress form open, and setting a flag keeps PerformStep and RefreshProgressBar running for every step. I check for less than zero rather than zero or less, because a type with no price or customer rows legitimately updates zero rows, and that is not an error. A test should stub Update to return -1 for one table and expect the rename to report failure with all progress steps still performed. A case where every update returns 0 should still count as success.